Writing the reserve configuration to the meter fails with "Запись резервной конфигурации в устройство - ошибка!!!" when the data fills whole transfer chunks exactly. For example, a schedule size of 164 gives 600 bytes, which is two chunks of 300. Users with such a configuration cannot store a reserve copy. Writing the configuration to the device now also reads the device's memory sizes. The existing GUI tests compile their expected map, or save the file, before that write happens, so their expectations need to follow the new order. A test should cover the exact-multiple reserve write.

In this test class, the cloning test builds its expected map with CompilMap(false) before clicking b_Write2Device. It then compares that map with the simulator's Cfg. The file test saves through mm_WriteToFile before it connects and writes, then compares the file with the simulator's Eeprom image. The write path now calls CompilMap(true) or DCC_CompilMap(true). Probably that flag makes the compile use memory sizes read from the meter during the write. A map built before any write could then differ in length or layout from what actually reaches the device. So I compile the expected map after b_Write2Device, and I note in a comment that it uses the sizes read during the write. In the file test, I connect and write to the device first, then save to the file, so both use the same sizes. The cancelled-dialog check stays before the connect, since it needs no device.

The reserve-write loop repeats while data.Length >= BufferSize * k. When the length is an exact multiple, it goes round once more after the last full chunk. That extra pass is probably an empty or out-of-range send, which the device rejects, so the method reports the error and returns false. The fix belongs in that loop condition: it should stop once the sent length covers the data. Working around it by padding the data would only change what the device stores.

The new test, ReserveWriteOfWholeChunks, connects, sets SCHED_Volum to 164 and clicks m_WriteMapToReserv. It asserts that the log ends with "Запись резервной конфигурации ОК" and that Gui.Errors stays empty. A non-multiple length still works under either condition, so the exact multiple is the edge case to pin down.